The monthly P&L calendar still spells out its profit and loss fills, and the muted colour of its trade-count label, as raw RGB numbers. These copy what the shared theme already defines, so a palette change leaves the calendar out of step with everything else. The same problem shows up in the heat grid and in the gold edge of the emblem frame. The calendar should take its green, red and text tones from the theme. The opacity scaling and the look under the current palette should stay as they are.

Today each calendar day with trades gets a fill whose alpha runs from 50 to 200, depending on its share of maxAbs. The colour is built from literal RGB triples: one green for non-negative days and one red for negative days. For in-month cells, the "n trades" caption uses a near-white RGB at alpha 220, and other cells use Theme.Dim. Those triples probably match Theme.Green, Theme.Red and Theme.Text, but nothing ties them together. The cause is duplicated constants, not a logic error.

The fix is to pass the theme colours to the Color.FromArgb overload that takes an alpha and a base colour. That overload keeps the base colour's RGB and replaces only its alpha. So the opacity formula, the v >= 0 split, and the 220 alpha on the caption all stay exactly as they are. Only the source of the RGB changes. I could add dedicated translucent theme entries instead, but the alpha here changes per cell, so reusing the base colours is simpler. The same swap applies in the heat grid (alpha 45 to 235) and in the emblem's edge pen with Theme.Gold. While I'm in the weekly summary block, I'll also inline the throwaway rectangle into the Theme.Round call. That part is purely cosmetic. The dark fill of the week box stays a literal and probably deserves its own look later.

A test should render the calendar under the current theme and confirm the pixels match the old output. It should cover a zero-value day (green branch), a negative day, and a day at maxAbs (alpha 200). It should also check that changing Theme.Green or Theme.Red now changes the cell colours.